Merging WAV files goes wrong when an input has chunks after its audio, for example a LIST tag chunk. Those trailing bytes are counted into the merged data size and copied into the output as if they were sound, so the merged file plays noise at each join and its header is wrong. Separately, IMA ADPCM headers report the wrong samples per block for stereo. That makes the fact sample count and the average bytes per second wrong. Merges should hold only each file's real audio, and ADPCM figures should be right for any channel count.

The merge makes two passes over the input files. The first pass sums their data sizes for the output header. For each file it calls LocateChunk for the data chunk and only checks whether the result is non-negative. It then adds everything from the current position to the end of the file. The copy pass does the same thing: it locates the data chunk and keeps reading StreamChunkSize blocks until the file runs out. So a file that ends with a LIST chunk, or any other chunk after data, adds that chunk's header and body to the declared size and to the copied audio. The size of the data chunk, which LocateChunk returns, is simply thrown away.

The fix is to keep that return value and use it as the limit. In the sizing pass I add the smaller of the declared size and the bytes left in the file. That way a file cut short, whose header claims more than it holds, does not inflate the total. I could have trusted the declared size alone, but then a short file would leave the header promising bytes that never arrive. In the copy pass I cap each read at the smaller of StreamChunkSize and what is left of the chunk, meaning dataChunkSize minus fileSize. I still need to confirm that fileSize is the per-file count of bytes copied and is reset for each file. I also need to confirm that the loop ends when a read returns 0. With both true, a zero-length data chunk copies nothing, and a truncated file stops at its end. Either way, the two passes then agree with each other.

The second problem is the IMA ADPCM samples per block. The general formula is (nBlockAlign − 4·nChannels)·2 / nChannels + 1, giving samples per channel. The header writer uses (nBlockAlign − 4)·2 + 1, which ignores channels altogether, and the fact sample count uses the same wrong ratio. The WAVEFORMATEX constructor uses (nBlockAlign − 4·nChannels)·2 + nChannels. That is correct for mono but gives the total across channels for stereo. For a 512-byte stereo block it gives 1010, which halves nAvgBytesPerSec. For mono every version gives 505 for a 256-byte block, which is why this has gone unnoticed.

I want all three places to use the same per-channel formula. I will also update the comments, adding a stereo example beside the mono one. The integer division by nChannels is exact for the usual block sizes. In the float expression for numOfSamples the division happens in float, which matches the integer result for those sizes. The cbSize == 2 guard on the header writer stays as it is.

Nothing outside this file needs to change for the merge. Merged outputs for files without trailing chunks stay byte-for-byte the same, because their declared data size probably equals the remaining length. Files with odd-length data and a pad byte will now drop that pad byte, which is correct.

The test should merge a plain PCM file with one that carries a trailing LIST chunk. It should check that the merged data chunk declares the six audio bytes and that the output ends right after them. Ideally it also builds a stereo ADPCM WAVEFORMATEX and checks nAvgBytesPerSec against 505 samples per block.